The using block at the top of this report file, which emits tables after the ones already written, imports namespaces it no longer uses and keeps one import stranded on its own after a blank line. I want only the needed imports, grouped together, with the file's behaviour unchanged.

The file imports ConModeler.ConnectionPlugIn.ReportSetup, PrideZa.Connections.Extensions, PrideZa.Connections.Report.Resources.Providers and PrideZa.SharedSettings.DataClass. None of them seem to be referenced in the body any more. PrideZa.ConnectionChecks.Service.Elteza sits apart after an empty line. The report project's other files are getting the same cleanup, and those changes show the report code is being reorganised. I'll drop those four imports and move the Elteza import up beside the other PrideZa imports. I'm leaving the rest of the block as it is and making no edits to the code.

The risky one is PrideZa.Connections.Extensions. A namespace that supplies extension methods looks unused to the eye, but taking it away turns calls into compile errors. The same goes for any type that resolves through one of the other removed namespaces. So I rely on the compiler rather than on reading the code. The check is a clean build of the project with no new errors or ambiguous references, and identical report output for the same connection. No new unit test is needed.